Upgrading a database through the 2232 release fails. The 2232 values step, and the finance exchange-fluctuation save, write a PryContraAccId column on FI_Trans_CCLedger. The table as first created in 2215.1 does not have that column. The upgrade needs to add the column before anything writes to it, and existing rows should hold 0.

Right now Get2232VersionTableScript hands back the incoming script untouched, so the table-script phase for 2232 does nothing. The values step for 2232 then runs an UPDATE on FI_Trans_CCLedger that sets PryContraAccId, and that column was never created. The clean fix is to follow the pattern Get2233VersionTableScript already uses: append a sub-release helper, GetSubRelWise2232VersionTableScript0. The helper wraps "alter table add PryContraAccId bigint default(0) not null" in tsh.ColumnDefaultConstraintValidation. That wrapper should make the add run only when the column with its default isn't already there, so a rerun or a partly upgraded database doesn't fail. The not-null default fills existing rows with 0, which is the value wanted.

A test should build the full script across releases 2203 through 2232. It should combine the table, sub-release SP and values scripts for each release in that order. It should then check that the CREATE TABLE for FI_Trans_CCLedger comes first, the guarded add comes after it, and the UPDATE that sets PryContraAccId comes last.